When an administrator picks a picture for a domain user in the picture editor and applies it on the user info page, the picture has to show up afterward as the user's photo. The handler that serves that photo may be missing today. It should return the stored picture as a JPEG, and a 404 when the user has none. The user info test should cover this round trip end to end.

The user info test already covers renaming a user and the domain field. It does not cover the picture. The info page probably points its photo at UserIDPhotoHandler.ashx?IDPhoto=<du_id>, so I am adding a small handler. It reads du_picture from McDomainUserInfo for that id, writes the bytes with content type image/jpeg, and answers 404 when the column is null. To drive the upload the way the browser does, I post the file to SelectImage.aspx with WebW14Tests.PostFile. Then I fire the ImageEditor "Save" event and take the WebTemp file name out of the data-argument attribute. That name goes into ImageIDHiddenField when I apply on UserInfo.aspx with list=false.

The session helper needs two changes. Page has to become settable so the answer of PostFile becomes the page the next post works from. It also needs an Open method that resolves a link against the current address, HTML-decodes it, and returns the raw response, so I can check headers and bytes. The test should pin down that the photo link appears on the info page, that it is served as image/jpeg, and that its bytes equal the WebTemp file the editor saved. Byte equality is the part that catches a handler that re-encodes or truncates the picture. The held-mail test can use the same Open method to fetch an attachment through Download.ashx.